The Dropbox, Google Drive and edit-photo confirmation dialogs each repeat the same setup: parented to the main window, question header hidden, Yes or Cancel written to the shared result. Any fix to that behaviour has to be made three times. They should share it from a single place without behaving any differently.

Today ViewModelCancelUploadDropbox derives from ViewModelDialogCancel. In its constructor it sets _windowDialog.Owner to the "window_main" window from UiManager. It overrides isLabelQuestionHeaderVisible to Collapsed. Its DoOnCancel and DoOnClickYes set messageBoxResult to Cancel and Yes. The Google Drive and edit-photo dialogs carry identical copies of this. I could push the behaviour up into ViewModelDialogCancel itself, but other dialogs probably derive from it and may want a visible header, another owner or other results. So I'll put an abstract intermediate class between them that holds just this confirm pattern, and have all three derive from it.

Each subclass keeps only what differs: labelWindowName, and labelButtonNo for the edit-photo one. The FastFotoCore.Ui using goes away here, and the doc comment about messageBoxResult moves to the new base from the edit-photo dialog. The owner is still assigned after the ViewModelDialogCancel constructor runs, which keeps the order the same. A test should check that each dialog still has the main window as owner and a collapsed header, and that Yes and Cancel still produce the same messageBoxResult.